The T12Data AST node for the TEMPORARY option cannot be built through a validated constructor from inside the assembly, with or without source location, so callers such as the emitter are left with the unchecked serializer path. Its Copy method also names the TEMPORARY keyword in a way that may not resolve here. The node should be constructible with null checks, and it should copy cleanly like its sibling nodes.

Today TdTemporary has a protected constructor that takes an unused int filler and skips validation, meant for the serializer. There is probably also one that takes a ref LocationInfo. Nothing internal runs MemberValidation on tableOrIndexName before the node is built. I'll add two internal overloads, one plain and one taking ref LocationInfo. Each forwards to the existing constructors and calls MemberValidation(tableOrIndexName) inside the argument expression. The check then runs before the base constructor, and a null name throws without a half-built node. I'm following the pattern I'm giving TdAsClause, TdAsLiteral, TdCollectColumnAsStatistics and TdHandlerMultipleStatements, so the nodes stay uniform.

Copy builds the TEMPORARY keyword through a bare Keyword.Temporary. In this namespace that name is probably ambiguous or points to the wrong type, so I'll fully qualify it as global::Miberia.AnsiSql.AST.Keyword.Temporary. That is sturdier than adding a using, which could clash again. The sibling nodes need similar keyword fixes, for example As/AS becoming Aas and End becoming End_. Tests should pin down several cases. A null tableOrIndexName must throw ArgumentNullException. Copy(temporary: true) must yield the Temporary keyword, false must give an empty option, and null must keep the existing value.